Logging in on the handheld fails when some parameter settings are NULL on the server. For example, a NULL IsMandatoryPickListBatchNoScan in Parameter5 makes login show the "web service not available" message. A NULL setting should just read as 0 or false, and login should go on. When login does fail, the app must not stay marked as authorised, and the wait cursor must not be left showing.

After the server login succeeds, the client reads settings with velronixWS.GetParameter(name, x) and runs them through Convert.ToBoolean or Convert.ToInt32. The second argument picks the table: "3" means Parameter3 and "5" means Parameter5. The comment calling it a fallback value is wrong, so I'll correct it. On the service side, GetParameter returns oItem[parName] as is, which is DBNull for a NULL column. The web method probably can't send that back, so the call throws. The client's catch then reports WS_NOT_AVAILABLE and returns false. It leaves config.isAuturized as it was, and that may already be true.

The real fix is on the service: return null when oItem.IsNull(parName). Convert.ToBoolean(null) gives false and Convert.ToInt32(null) gives 0, so the client needs no per-key checks. While I'm in the service, I'll also check the NULL userActivityIDWithSameComputerName output against DBNull.Value explicitly and treat it as 0, instead of relying on Convert.ToInt32. On the client, the catch should set isAuturized to false. The other method's error return should reset Cursor.Current in a finally block. Tests should null IsMandatoryPickListBatchNoScan before a login and assert that isAuturized is true. They should also null IsEnablePasswordExpiry and check that the hashed login still returns IncorrectData.